Two SysUtils routines behave differently from Delphi. Opening a file with fmShareDenyWrite blocks other readers and lets other writers in, and fmShareDenyRead does the reverse. AnsiDequotedStr returns an empty string for unquoted input such as "plain" when it should return the input unchanged. Code ported from Delphi relies on both, so both need to match Delphi.

The FileShareModes table maps the Delphi share bits onto .NET FileShare values. The lookup is probably indexed by the share bits shifted down, so slot 2 is deny-write and slot 3 is deny-read. Today slot 2 holds FileShare.Write and slot 3 holds FileShare.Read, which is backwards. Deny-write has to allow other readers only, so slot 2 must be FileShare.Read, and deny-read must be FileShare.Write. Swapping the two entries fixes this and leaves slots 0, 1 and 4 alone. A test should hold the file open under each mode, check that the allowed second open succeeds, and check that the denied one throws IOException.

Both AnsiDequotedStr overloads, the byte one and the string one, are meant to fall back to S when dequoting yields nothing. Right now they compare against a single space instead of the empty string, so the fallback never fires and unquoted input comes back empty. Comparing with "" fixes both. Note that a quoted empty string like '' will then also return S as-is, which matches Delphi. A test should pin AnsiDequotedStr("plain", '"') to "plain".